Removing the demo sample data also wipes every audit log entry recorded for the user who triggers the removal, including their real, unrelated activity. Clearing demo data should only remove audit entries about the sample records and leave the rest of the user's audit trail intact.

In the demo-removal transaction, after the marker row is dropped from sch_system_settings, the code deletes from sch_audit_log every row whose UserID matches the caller. The comment above it admits this reaches beyond sample data, so anyone who clears the demo loses their whole history. I want to narrow the delete to entries that mention demo records. The sample data probably carries a "DEMO-" prefix in its codes, so adding a condition that Details contains "DEMO-" to the existing UserID filter keeps the scope tied to the caller and to sample data.

I still need to confirm that the seeding path actually writes audit Details containing that prefix. Otherwise the narrowed delete leaves demo audit rows behind. The match is a substring check. A real record whose Details happens to contain "DEMO-" would also be removed. Deletes by other users stay untouched, as before.

A test should seed the demo data, add an unrelated audit row for the same user, and then remove the demo data. It should assert that the unrelated row survives and the DEMO- rows are gone.